When a dungeon fight is won, the game can autosave with the fight's experience already granted while the room is still recorded as not cleared. Quitting and loading that save brings the player back to an uncleared room with the reward kept, so the same fight can be farmed again. A boss room can likewise be saved without its boss counted as defeated. Any save written after a won fight should show the room as cleared, and a defeated boss as defeated, alongside the rewards.

Today `Character.FinishDungeonFight` only adds the kills to `floor.MonstersKilled` and sets `LastDungeonFloor`. Marking the room cleared probably happens later in the dungeon flow. An automatic save that fires between the two captures a player who has the experience but whose room state still says uncleared. I could move the save so it waits until after the room is marked, but that relies on every caller getting the order right. It is sturdier for the fight-finishing step to clear the room itself, so rewards and cleared state change together.

So `FinishDungeonFight` sets `IsCleared` on `floor.GetCurrentRoom()`. If that room is a boss room, it also sets `floor.BossDefeated` and the matching `DungeonFloorStates` entry. That entry is only updated when `TryGetValue` finds it. A null current room is simply skipped. Any later code that clears the room again probably still needs a look, but setting the same flags twice should do no harm.

The test needs to see the saves themselves, not only the final state. I wrap the current `SaveSystem.Instance.Backend` in a small backend that forwards reads, deletes and listings. On each write it records a probe: whether experience is above zero, and whether the target room on floor 1 is cleared. It also resets the autosave throttle, so every automatic save actually reaches the backend. After walking to the room, fighting and quitting, the test asserts that "True:True" appears among the recorded saves and "True:False" never does. It then replays the path and confirms no combat prompt appears.